The TWS settings window needs a list of modems read from a modem file in the settings folder. It also needs to fill numeric up-down controls from stored values that can fall outside the control's range. Opening the window with such data must not fail.

The Config module already holds the file-name constants, such as the OPC_IO.INI and mb.conf names, and small shared helpers like the resource-stream loader. The new TWS settings form builds the modem file path from the settings folder plus a file name, so that name belongs here as a constant next to the others. It should not be a literal buried in the form. The form also loads the I²C frequency and probably other integer settings into NumericUpDown controls. Assigning NumericUpDown.Value outside Minimum..Maximum throws, and stored TWS values are not guaranteed to fit the designer ranges.

I'll add a shared routine that clamps to Minimum or Maximum before assigning, rather than wrapping each assignment in the form. The check against the bounds is inclusive, so a value equal to a bound passes through unchanged. A test should pin this down: with range 0..100, 150 gives 100, -5 gives 0, and 50 stays 50. Clamping hides bad data instead of reporting it, which I accept for loading.